The push-handling test covers several server pushes but not hero dispatch. I want coverage that a dispatch push sets the dispatched state and a null value clears it. A repeated identical push must not raise the update event again, so listeners are not notified twice.

The test already drives pushes through `Push(host, ...)` and waits with `TestHost.Run` for the wanted and item-change paths. Nothing exercises `HeroDispatched`, though, so a regression in how `GameApi` applies that push or raises `OnHeroDispatchedUpdated` would go unnoticed. I am adding the case just before the `ItemChange` push, which keeps it inside the same host session. I expect the handler only fires when the value actually changes. That still needs a look in `GameApi`, but the assertion will settle it.

The test subscribes a counter to `OnHeroDispatchedUpdated` and pushes "troops-1" twice. It waits for `HeroDispatched` to turn true, then pushes a null `NewValue` and waits for it to turn false. The count should be exactly 2: one for dispatch and one for clearing, with the duplicate ignored. The first wait may finish before the second identical push is handled. Pushes are probably processed in order, so once the flag reads false, both earlier pushes have been applied and the count is stable.